The language pack cannot find its files when the site runs outside Windows, for example under the tests started by run.sh. Every path to the language list and to each language's text and resource files is built with hard-coded backslashes, which other systems do not treat as directory separators. Separately, GetSupportedLanguages looks for "languages.xml", while the rest of the pack reads "language.xml". Loading supported languages and per-language text should work on any host, and every entry point should read the same language list file.

Right now every path in this class is built by gluing strings with "\\". GetSupportedLanguages formats rootPath plus "\\languages.xml". The resource loader builds rootPath + "\\" + language + "\\{0}". The working-path loader appends "\\" when it is missing, then formats "{0}{1}\\text.xml". The fallback for supported languages formats BaseDirectory + "Languages\\language.xml". On Linux a backslash is an ordinary file-name character, so File.Exists fails, or a file with a strange name is looked up. The in-process site tests that read the language pack can't get past this. GetSupportedLanguages also asks for "languages.xml" while the other paths use "language.xml", so the shipped file is probably "language.xml". I still need to confirm that no "languages.xml" is shipped anywhere.

I'll use Path.Combine instead of just swapping in a "/" string. Path.Combine picks the platform separator, and it does not care whether BaseDirectory or rootPath already ends with one. The old BaseDirectory format silently assumed a trailing separator. The "{0}" placeholder can go through Path.Combine as the last segment, because the switch fills it in later with string.Format. One spot still formats "{0}language.xml" directly from workingPath, so there I keep the trailing-separator normalization but compare and append Path.DirectorySeparatorChar. That leaves Windows behaviour as it was, since the separator there is still a backslash. The comments that show "C:\\..." examples still describe Windows correctly.

A test should load the supported-language list and a language's text from the site's shipped Languages folder on the test host, and check that they are not empty. It should also call GetSupportedLanguages against the same folder, which pins the "language.xml" name for that entry point too.